The store window no longer builds against the rest of the project. It still names an equipment state, a currency value and a language value that the current Item and GameLanguage definitions probably no longer have, so the whole game fails to compile. The store should work as it did before. Shared equipment is listed for sale. Equipped and unequipped gear get the right upgrade, equip and unequip options. Coin-priced items are checked against the player's money. Chinese players see the Chinese descriptions and label scale. Nothing should change beyond matching the current names.

The store window makes its decisions from a few enum comparisons. When it builds the equipment list, it walks the item table from index 1 and adds every equipment item whose `charactor` field equals `Item.EquipmentState.Either`. When an owned equipment item is chosen, it checks the level (below 3 or exactly 3) and whether `GetEquipmentState()` equals `Either`. From that it shows upgrade-and-unequip, upgrade-and-equip, equip, or unequip. For upgrades, `GetCurrency() == Item.CurrencyType.Money` selects `DataManager.Instance.player.money`, and any other currency is checked against points. The info labels test `GameLanguage.Chinese_Traditional` to pick the Chinese description texts and the 36 scale.

Those are the names that break the build. `ItemList` is being moved off `ItemData.EquipState.UnEquipped` to `Item.EquipmentState.None`, and its comment describes the not-`None` branch as the equipped items. That tells me `None` is the current "not equipped" value. It also tells me `Either` is probably not a member anymore, or at least not the neutral one. The shared global helpers switch on `GameLanguage.Chinese` and `GameLanguage.Japan`, so the Chinese value is now plain `Chinese`. The currency enum is probably now `Item.Currency`, and `coin` is probably the money value. I should confirm that against the Item definition before relying on it.

I'll make the fix a straight rename to the current members rather than reworking the branching. The four-way equip/unequip split already reads correctly once the neutral state is `None`. A not-`None` state means the item is equipped, so upgrade-and-unequip or unequip is right, and `None` leads to equip. Adding new enum members just to keep the old names compiling would put two spellings of the same state in the project, and `ItemList` has already chosen `None`.

One spot needs care: the merchandise filter. `charactor` is compared against the equipment-state enum. There, `Either` suggested "usable by either character", while `None` suggests "bound to no character". Those may well be the same idea in the current enum. Still, I need to look at how the item data fills `charactor`. If that field now uses some other value for shared gear, switching to `None` would silently empty or change the shop list. The currency check has a similar risk. If `coin` is not the value the data uses for money-priced items, every upgrade would be checked against points.

Around these comparisons, everything else stays as it is. The cost still comes from `GetItemInfo(28 + curLevel).count`. The label code still picks `chineseFunction`, `chineseFun_nextLevelTwo` or `chinesefun_nextLevelThree` by item level. Other languages keep going to the else branches. Any other file that still uses the old spellings will need the same rename. I'll search the project for `Chinese_Traditional`, `CurrencyType` and `EquipState` before calling it done.

A test should first confirm the project compiles. Then it should check that an unequipped level-1 equipment item gets the upgrade-and-equip menu, and an equipped one gets upgrade-and-unequip. At level 3, an unequipped item should get equip and an equipped one unequip. A coin-priced upgrade should be checked against `player.money`, and a non-coin item against points. Under the Chinese language setting, the empty-slot label should scale to 36 and each level should show its Chinese description. The equipment shop list should still contain the same shared items as before.